The trial detail screen uses older, inconsistently named GameContext and cross-model calls to check whether a stage's prerequisite is passed, to pick the current chapter, and to record the selected stage. Other screens (level detail, world boss, reward items) are moving to one shared set of names for these operations. This screen should use the same shared calls so the codebase has one way to do each thing. Player-visible behaviour must not change.

Today, when the player challenges a trial stage, the screen looks up the small-level config for m_missionID. It asks the cross model, via IfLevelPassByBigLevelID with the config's iIPinstanceID and iICrossID, whether the stage is passed, and pops notice 15225 if not. On the path that opens the team screen, it first calls SwitchBigLevelZone with the chapter id. It then opens ShowTeamScreenWithCheck with SendFightMessage as the callback. Another method sets LoadMainUINeedOpen, records the stage through SetCurSelectLevelID, and stores TrialScreen.LastChallengeSmallLevID. The same jobs go by different names elsewhere: SeletEnterLevel, SetCurrentOpenBigLevel and SetBattleLevel all set the current big level.

I am switching this screen to the names the other callers are adopting. The pass check becomes IsSmallLevelPassed2, which TrialMissionItem also uses for its prerequisite check. The chapter switch becomes BigLevelId, and recording the stage becomes SmallLevelId. I am keeping the arguments and call order exactly as they are. The chapter has to be set before the team screen opens, because SendFightMessage only runs after the team is confirmed. I still need to check that each new method does what the old one did. This matters most for the pass check, since a different meaning would wrongly block or allow the challenge. Any leftover callers of the old names still need a look.

A test should pin down three things. An unpassed prerequisite still shows notice 15225. The current big level equals the config's iIPinstanceID before the team screen opens. After the fight setup, the selected small level and LastChallengeSmallLevID both equal m_missionID.